Closing a browser tab fails on Mono. There the web browser is not an ActiveX host, so the private AxHost field used during cleanup does not exist. The release then throws, and the browser control is never disposed. The document object may also not be a COM object. Tab cleanup should dispose the browser everywhere.

KillBrowser releases resources in two separate Try blocks, each of which only shows a message on failure. The first calls Marshal.ReleaseComObject on m_oDoc whenever it is not Nothing. The second looks up AxHost's private "oleSite" field through reflection, reads it from webBrowser, and calls GC.SuppressFinalize on it. Only after that does it dispose the browser and set it to Nothing. Under Mono there is no ActiveX hosting, so GetField returns Nothing and field.GetValue throws. The Catch runs, and Dispose and the Nothing assignment are skipped. ReleaseComObject also throws when the document is a managed object rather than a COM object.

I keep both steps and guard each one. ReleaseComObject runs only when Marshal.IsComObject(m_oDoc) is true. The finalizer suppression runs only when the field exists. Otherwise the code falls through straight to Dispose. This keeps the Windows behaviour the same and lets disposal still happen elsewhere. I also update the comment so it no longer describes the throw-and-skip path. A test should open a browser tab under Mono, close it, and check that no error message box appears and that the tab's browser ends up disposed.